The workflow step kind for body-bearing iteration steps is being generalized from ForEach to Loop. The workflow definition editor still checks for the old kind when adding steps into a step's Body container. After the rename, appending one or several child steps to a loop's body should keep working instead of throwing "The selected step does not support that child container."

WorkflowDefinitionEditor has two places that append children to a parent step: one for a single step and one for a batch. Both switch on WorkflowStepContainer. Then and Else are accepted only when the parent's Kind is WorkflowStepKind.If. Body is accepted only when the Kind is WorkflowStepKind.ForEach. Any other pairing throws InvalidOperationException. Since the iterating step kind is becoming WorkflowStepKind.Loop, both Body guards have to test for Loop. Otherwise adding to a loop body falls through to the exception, or fails to compile if ForEach no longer exists. I'm making a direct one-for-one swap in both switches so the single and batch paths stay consistent, and leaving the If branches alone.

Other references to ForEach elsewhere in the project probably need the same update: validation, serialization, execution, and UI. I still need to check those. Tests should confirm that adding one step and several steps to a Loop's Body appends them in order after the existing children. They should also confirm that a Body insert on an If step, and a Then or Else insert on a Loop, still throw.